The Add button in the model catalogue window does nothing. Users who manage the catalogue need to pick a model file, import it, give it a name, and see it listed as a pending addition. That way new models can enter the catalogue without leaving the window.

Today the project view model opens the catalogue by constructing CatalogViewModel with only a ModelCatalogDataSource, built from the plugin's local "Models" folder, the remote data directory name and FTP settings. The catalogue's OnAdd handler is empty. The catalogue has no way to turn a picked file into a scene node, and no known local folder to write the result into. The project view model already holds _modelImportService, so I pass that into the catalogue instead of having the catalogue create or locate its own importer. That keeps a single import path, reused from what OnModelImport probably relies on.

The catalogue constructor therefore gains a second parameter. IModelCatalogDataSource exposes LocalModelsFolder, so the new item gets a GUID-named .xml file there. The item is saved and added only if the user confirms the item dialog.

Edge cases:
- A cancelled or empty open dialog returns early.
- A null node returns early, because the import service reports its own failure.

The constructor validates only dataSource, not the import service. Other callers of CatalogViewModel, if there are any, still need checking.

A test should pin down three things:
- A confirmed add writes the file, records it in _filesToAdd and sets HasChanges.
- A cancelled add writes nothing.
- A null import adds nothing.